The shared file-transfer base class, and the upload and download tasks built on it, are very hard to maintain because their state and settings go by short cryptic names such as fx_, fz_, fo_, bww and rule.se. Nobody can tell at a glance which field is the byte counter, which is the target size, or which flag means the task was cancelled. Every shared member should carry a descriptive name, used the same way in the base class and in every task that derives from it. Transfer, hashing, filtering and rule-matching behaviour must stay exactly the same.

Right now FileTransferTask works correctly but reads like a cipher. The throttle property reads can.hb_ and ThreadCount.gy_ from AppSettings. Progress is tracked in fx_, the average-speed value lives in fy_, and the size that CopyStream runs towards is fz_. The cancel and pause flags are bww and bwd. ShouldProcess checks fr_ and passes ft_, fl_, fm_ and fo_ to the filter. MatchRules loads rules through DriverCollector.c() and reads sd, se, c, d and e on each ArchiveSettings. The behaviour is fine. The problem is that nobody can reason about it without keeping a private key of what each letter stands for, and the derived tasks have the same names spread through them.

I'm giving these members descriptive names everywhere they are used. In this file that means UseCustomThreadCount.BoolValue, ThreadCount.IntValue, StartTicks, EndTicks, TimeoutTicks, isCancelled, isSuspended, RetryCount, ClientConfig, BucketName, ObjectKey, AuxiliaryText, DriverCollector.Load(), and Enabled, Pattern, PathPattern, Level and Folder on the rule. A few of these names fit loosely. StartTicks accumulates bytes, EndTicks holds the bytes-per-tick average, and the rule's Folder value ends up as the password. I'm keeping the names the derived tasks use in the same pass, because one consistent vocabulary across the hierarchy is worth more than a perfect word in one spot. The comments next to each use already say what the value really means, so I'll update those comments along with the names. One example is the CopyStream comment that says the loop ends when the total reaches the target.

This is a pure rename, so I have to check that no logic moves. progressCount still starts at 1 in ResetProgress, so the speed division is never by zero, and ResetProgress still clears both counters. CopyStream still returns before enabling the timer if the task is already cancelled, and it still sleeps 2000 ms while suspended. Its loop still ends only on the running total reaching the target size or on cancellation, with no end-of-stream check. So a short stream can still spin on zero-byte reads, as before. Both hashing loops still return an empty array on cancel and still add each read to the shared counter. ShouldProcess still returns true with no Context or a non-zero RetryCount. MatchRules still skips disabled rules, stops once both compress and encrypt are set, treats empty patterns as match-all, compares in lower case, and only ever turns options on.

The rename reaches well beyond this file. PageDownloadTask, ZipJobBase, UpdateSubmitter and probably every other subclass assign or read these fields. Those files switch to the new names in the same pass, along with their own helpers, such as the x and y logging calls becoming LogInfo and LogError. ZipJobBase also gains a ResetCounters packing routine that calls MatchRules, so MatchRules's signature must stay as it is. Anything else that reads AppSettings values or ArchiveSettings members through the old short names still needs a look, or the build will break.

One case needs care. In UpdateSubmitter, the constructor parameters are themselves named BucketName and ObjectKey. With the fields renamed to match, the assignments become parameter-to-itself unless they are qualified with this. That should be checked before relying on the constructor.

Tests should pin down behaviour rather than names. MatchRules with an ordered rule list should show that an empty pattern matches, that matching ignores case, that a disabled rule is skipped, and that a later rule never turns off compression. CopyStream over a sized stream should stop exactly at the target total and stop early when cancelled. The hashing helpers should return an empty array when cancelled. ShouldProcess should return true when RetryCount is non-zero regardless of the filter.